The diagnostics view helpers keep their own copies of the theme-style lookup, the styled text block and the divider line. Another part of the views has equivalent shared helpers, so the two can drift apart. One change to theme lookup or to the divider's fallback look then has to be made twice. Diagnostics should draw its text and dividers exactly as the rest of the custom views do, with a single place that owns that behaviour.

At the moment DiagnosticsUi.Res asks Application.Current for the key via TryFindResource. It casts the result to Style and returns null when there is no application or the lookup throws. Text builds a wrapping TextBlock and applies the style if one was found. Divider gives a Border the "Divider" style, and when that is missing it sets a 1 px height and a BorderBrush background with a faint white fallback. All three duplicate what Custom.CustomUi already provides: FindStyle, Text and Divider. So I'll make these methods one-line forwards rather than delete them. Callers inside the diagnostics code keep their names and signatures, including the "Body" default for Text, and I avoid a wide rename across the diagnostics views.

The thing to confirm is that CustomUi's versions behave the same. FindStyle should return null rather than throw when Application.Current is null or the key is absent. Text should wrap and treat a null text as empty. Divider should fall back to a 1 px line when the theme has no "Divider" style. I'll check that before relying on it. Br, Icon, DataRow and the other helpers stay local. A quick test should cover three cases: Res with an unknown key returns null, Text(null) gives an empty wrapped TextBlock, and Divider without a themed style still has height 1.